The main scene built in code lacks the main menu with its panels (account, avatar selection, server browser, community) and the match: the managers, a small map, the team prefab and the rule settings. A client starts with only the frame-rate display, quit button, volume setting and kicked screen, and cannot sign in, browse servers or play. Both halves should be built into the main scene so the game can be started and exercised end to end, including by tests.

SceneBuilder builds the main scene in one static class. It adds the bridge with its player spawner and SBMFR_DedicatedServer, then the HUD (frame rate, quit button with its sound, volume), and finally the kicked UI. Nothing builds the menus or the match. Putting both into this one class would make it unwieldy, since the match alone needs the whole table of team rule settings and a preset map. I'll make SceneBuilder a partial class and keep each half in its own file. Here I only declare two partial methods, buildMatch and buildMenus, and call them from the main-scene builder. Partial methods without a body compile to nothing, so the class still builds if either half is missing.

Order matters because, as the comment says, every node whose instance the code reads must be in the tree before its readers. So buildMatch goes right after the dedicated server and before the HUD. buildMenus goes last, after the kicked UI, because the main menu only shows at a client's start and probably depends on what was added earlier. The other halves are parts of the same class and can call add as it is, but tests may call it from outside, so I'm making it public. A test should start the game, check that the Account button and the account panel appear and respond, and check that a match can be set up with the preset settings.